Saving the Record Bowel Activity dialog without choosing a witness fails. The witness list omits None, which is the dialog's default, so nothing is selected. An unchosen witness should save as None, so staff can record the activity without picking one.

When the dialog builds its result, it casts cbWitness.SelectedValue straight to BowelMovement.Witness. The witness combo's list leaves out None, and None is the dialog's default. So if the user never touches the combo, SelectedValue probably holds no enum value, likely null, and the direct unbox throws on save. Adding None to the list is one option, but the list was probably trimmed on purpose. The result builder should instead treat "no selection" as None. I'll read SelectedValue with an as-cast to a nullable Witness and fall back to Witness.None. A real selection still comes through unchanged, and any non-Witness value also falls back to None rather than throwing.

The activity, consistency and size combos still use direct casts. They may carry the same risk, which I need to check. The test should open the dialog from the records screen's btnRecordBowelActivity and click btnSave without picking anything. It should then assert that PatientBowelResult.WitnessCode is stored as "None".